The DuctEntityWriter partial class hardcodes the layer and XData app names "2DUCT_FLOW_TEXT", "2DUCT_COMPONENT_TEXT", "2DUCT_DUCT_LABEL", "2DUCT_FLOW_LABEL" and "2DUCT_COMPONENT_FLOW_LABEL" in many places. The services that own these names define them elsewhere. A typo or rename in either place would quietly break label lookup, erasing or restyling. Several local names also mislead. "IsMetadataCarrier" really tests for BranchOutlet carriers, and in the straight-duct resize path "drawingDimensions" holds stored millimetre values while "modelDimensions" holds drawing-unit values. I want each name to have a single source and the identifiers to say what they hold, with no change in behaviour.

Today this part of DuctEntityWriter spells out string literals wherever it touches annotation entities. The erase loop tests the layer against ConnectorLayerName, TextLayerName, ComponentLegendLayerName and the literal "2DUCT_FLOW_TEXT". The label lookup and attach paths pass "2DUCT_DUCT_LABEL" and "2DUCT_FLOW_LABEL" to AnnotationLabelRegistry.Index.Find, and "2DUCT_DUCT_LABEL" to Attach and Register. The restyle pass unlocks and matches "2DUCT_COMPONENT_TEXT". It also skips MText that carries a "2DUCT_FLOW_LABEL" or "2DUCT_COMPONENT_FLOW_LABEL" handle. Each literal copies a name that AnnotationLabelRegistry, FlowAnnotationService or ComponentAnnotationWriter owns. Nothing ties the copies together.

The fix is to refer to the owners' names. I will use AnnotationLabelRegistry.DuctAppName, FlowAnnotationService.DuctAppName, ComponentAppName and LayerName, and ComponentAnnotationWriter.LayerName. I will probably need to add any of these members that don't exist yet, with values equal to the current literals. I also need to check that they are accessible from here and that they are const. The erase test uses `is not (... or ...)` pattern matching, and that only takes constants, so FlowAnnotationService.LayerName must be a const string. A static readonly field would not compile there. I prefer this over adding private constants inside DuctEntityWriter, because that would just move the duplication one step away.

Case handling must stay as it is. The erase loop compares layers exactly and case-sensitively, and its comment says so. The restyle loop uses OrdinalIgnoreCase. Swapping literal for constant changes neither. The restyle loop still unlocks the flow-text layer but doesn't match its entities. Flow-label MText stays excluded, so flow text keeps its own height. The comments already describe this, and the substitution keeps that behaviour.

The renames are meant to make the intent readable. IsMetadataCarrier only checks ComponentKind equals "BranchOutlet", ignoring case, so I will call it IsBranchOutletCarrier. In the trim path, metadata.ToDimensions gets a length converted to millimetres, which gives stored values. DrawingUnitConverter.ToDrawing then turns those into drawing units. The old names had this backwards. I will call them storedDimensions and drawingDimensions. The outline half-width comes from the drawing-unit set, and Metadata.Attach and the circular-shape check get the stored set, exactly as now. The sibling partial files need the same treatment. The loop over app names in the label-reparenting code uses the constants. The tee sleeve, Y-branch outlet and junction locals get names like parentLength, desiredHalfLength, sleeveStart/sleeveEnd and sharedLength. AppendYBranchOutletCarrier becomes AppendBranchOutletCarrier, so every call site must follow.

One subtle spot is the tee code. It already reuses the name sleeveStart for parent.Start and reassigns it later. Renaming that to parentStart frees sleeveStart for the split point. I need to update the later reassignment too, so it doesn't silently bind to the new sleeve point, and fix the comment that mentions sleeve length.

For tests, I want to pin behaviour and not names. One test: the constants equal the strings already written into existing drawings, because changing them would orphan labels. Another: labels on the flow-text layer are still erased. Restyling should still skip flow-label MText. Straight-duct trimming should store millimetre dimensions while drawing the outline at drawing-unit half-width. Tee sleeve split points should be unchanged for a sample run, such as the 2000-long run branched at 300 from the comment.